The bot hit-handling code puts the name of the body part that was struck into a variable called `sender`. That name suggests the shooter, not the hit location, which misleads anyone reading the damage path. Variable names across the scripts should say what the values actually hold.

In BotWeapon, when a raycast hits a bot whose health is above zero, the code stores `hit.transform.name` in a local called `sender`. It branches on names like "Head" (checking `heavyHelmet`) to set `calculatedDamage`, then passes the stored name to `Bot.Damage` with the direction and force. The value is the body part that was hit, not who fired. `sender` reads like the attacker's identity, which is easy to confuse with the username that `Player.Damage` takes. I'll rename it to `part`.

This is a pure rename with no change in behaviour. The same string reaches `Damage` in the same argument position. The head check still reads `hit.transform.name` directly, and that stays as it is. The same cleanup happens elsewhere: `dgm` becomes `calculatedDamage`, `a` becomes `audioSource`, and `tempWeapon` becomes a script name for each weapon slot. `Bot.Damage`'s own parameter name probably deserves a look for the same confusion. No new test is needed beyond confirming that the code compiles and that hit-location damage still works.